A malformed UDP datagram sent to a receiver can poison the reception of the datagrams that come after it. This can be a datagram shorter than a header, or one whose header claims more bytes than actually follow. Each datagram should be decoded on its own, with any garbage dropped, so that the next valid glob still arrives intact. I also need a regression test that pins this down.

The UDP receive path decodes each datagram from the receive buffer with a fresh CompressingBinaryReader. The intent is that every datagram stands alone. After DeserializeGlobFromReceiveBuffer, though, any incomplete tail is left in unusedbuffer. That is the stream-style carry-over TCP relies on, where a partial message waits for the rest. For UDP it is wrong. A truncated header, or a header whose length runs past the bytes present, leaves junk that would be prepended to the next datagram and corrupt it. So I clear unusedbuffer after each datagram instead of trying to validate lengths up front, because partial messages never complete across datagrams anyway. The comment in the shared setup should also say that UDP keeps no tail and uses its own cache per datagram.

The test sends two kinds of raw bytes from a plain UdpClient, each followed by a good glob. The first is 3 bytes, shorter than a header. The second is a header declaring length 1000 (0xE8, 0x03) with only 4 bytes after it. After each good glob, the test asserts that exactly one more message has been received and that its fields match. That shows the bad datagram was dropped and nothing leaked into the next one.